This services file in the Documents module, declared in the WorkBook.Documents.Module.Services namespace, does not compile. Several of its using directives name namespaces that no project in the current build defines: WorkBook.Shared.Information, ServiceModel.RestPaths, Requests.Core.Settings, Requests.Documents.DocumentTemplates and ServiceModel.Extensions. Each one raises an unresolved-namespace error, and those errors hide the real problems in the file. The file should compile as far as its imports go, and the missing namespaces should stay easy to spot for anyone following up later.

The file imports many WorkBook.Shared and ServiceModel namespaces, along with ServiceStack.OrmLite and System ones. Five of them are defined by no assembly the build includes: WorkBook.Shared.Information, WorkBook.Shared.ServiceModel.RestPaths, WorkBook.Shared.ServiceModel.Requests.Core.Settings, WorkBook.Shared.ServiceModel.Requests.Documents.DocumentTemplates and WorkBook.Shared.ServiceModel.Extensions. The compiler reports a missing-namespace error on each of these, and it still goes on to look at the types in the file.

I could delete those lines outright. I would rather comment each one out and add a short note that no part holds the namespace. That records what the file expected to import, and someone can restore it if the defining project is added back. The other files changing alongside this one get the same treatment, so the convention stays consistent across the set. I am not touching any import that still resolves, such as DocumentsStorage, Job, Pipeline, Resources and Task.Visualization, or System.IO.

The catch is that code in this file probably uses types from these namespaces. Extension methods from ServiceModel.Extensions, route constants from RestPaths, and settings requests are likely candidates. Once the imports are gone, those uses stay unresolved-type errors, as they already were alongside the unresolved-namespace errors. I still need to check the class body for each one. The test to pin down is that the file gets past using resolution, and that any errors left over are about specific types, each of which needs its own fix.